Error results across the classroom, environment and health-check services set their ErrorCode as bare integers such as 82, 96, 111, 32 and 177. Nobody can tell from the code what a number means, and the same code may be typed differently in different places. Every returned code should be a named, shared value while keeping today's numeric values.

Today AiClassroomService fills FlowExecutionResult.ErrorCode with literals: 82 when strategy creation fails, 0 on a successful start, 96 when no running strategy is found at end, and 111 for an unknown exception while ending. The sibling services do the same thing: GarvifenLocalService uses 0, 177 and 176 for health checks, and EnvironmentService uses 32 and 33. The only meaning lives in the Chinese message next to each number, so a reader has to guess, and a typo would go unnoticed. I'll replace each literal with a member of one central ErrorCodes class (for example CreateStrategyFailed, RecordingClientNotExist, StopClassUnknownException, Success). I prefer that over per-service constants because the codes are shared across services; 0 and 32, for instance, appear in more than one place.

The main risk is that clients probably compare against these numbers. So each constant must equal the literal it replaces: CreateStrategyFailed must be 82, RecordingClientNotExist 96, StopClassUnknownException 111, and so on. The name RecordingClientNotExist does not obviously fit "no running strategy". Even so, what matters is that it stays 96.

A test should assert the exact numeric ErrorCode on each failure path, so that a mistyped constant cannot change behaviour without anyone noticing.